Starting the Bluetooth connection polling again while an earlier polling thread is still running leaves both threads alive. They poll the reader side by side and may act on the connection twice. Only the most recently started polling thread should keep running.

Right now the method that starts polling creates a background thread running CheckBluetoothConnectionThread. That loop exits only when _killBluetoothConnectionThread becomes true. Nothing ties a loop to the start call that created it. If the start path runs again, for example on a reconnect, and the flag is still false or gets reset to false, the old thread keeps looping next to the new one. I'd rather not rely on the kill flag alone. Flipping it to stop the old thread would race with the new thread reading the same flag.

So I record the newly started thread in a volatile field, _bluetoothConnectionThread. I set it before Start so the new thread sees itself as current on its first check. The loop continues only while the kill flag is false and that field still refers to Thread.CurrentThread. An older thread then leaves at its next loop check. It may still finish an iteration that is already underway, possibly a sleep or a connection attempt, so I should look at what the loop body does. A test should start polling twice and confirm that the first thread ends while the second keeps running. It should also confirm that setting the kill flag still stops the current thread.